The installer has its visual pieces, a progress bar and an "installed" seal, but it cannot be run and does nothing yet: there is no window, no button and no install step. It should open a small window with an "Instalar" button. Clicking it should copy the PeldaRel.zip package that ships beside the executable into every Revit version folder under the user's Revit Addins directory, overwriting older files. The bar should show the work and its outcome, and the seal should appear only on success. If something goes wrong, the user should be able to try again.

Right now this file only holds the drawing controls. BarraCurto is a band that grows from left to right over a 0 to 1 range and ends in a bright tip, and next to it sits the seal. Nothing creates them and there is no entry point, so the installer can't be started. I'll add a static Program with an STAThread Main that enables visual styles and runs a form. That form, Janela, places the button, the bar and a hidden seal, and keeps its colours close to the dark look the controls already assume. The form calls Comecar, Concluir and Falhar on the bar and Mostrar and Esconder on the seal. I still need to check whether those already exist on the controls and add whichever are missing.

The install logic lives in a static Program.Instalar(pacote, addins) so it can be tested without a form. It treats every subdirectory of Addins as a Revit version and fails early in two cases. If the package file is missing it throws FileNotFoundException. If there are no version folders, including when Addins itself doesn't exist, it throws DirectoryNotFoundException. I won't use ZipFile.ExtractToDirectory because it refuses to overwrite existing files, and reinstalling over an older build is the normal case. Instead I go through each entry myself, create its parent directory, and call ExtractToFile with overwrite set to true. Entries with an empty Name are folder entries, so they only get their directory created. The archive is opened once and reused for every version. ZipFile probably needs the System.IO.Compression.FileSystem assembly referenced in the project, so I need to check that.

In the click handler the button is disabled and the seal hidden before work starts. The extraction runs through Task.Run so the window stays responsive, and the await brings execution back to the UI thread before the bar and seal are touched. Any exception sends the bar to its failure state and re-enables the button so the user can retry. The button stays disabled after a success. The package path comes from AppDomain.CurrentDomain.BaseDirectory. The Addins path is ApplicationData plus Autodesk, Revit, Addins.

Tests should call Instalar against temporary folders. With two version subfolders, every entry should land in both, including nested paths. A file that is already there should be replaced by the package's content. A missing zip should raise FileNotFoundException. An empty or absent Addins folder should raise DirectoryNotFoundException and write nothing.